The panel for unlocking the next car level does nothing after the player watches its reward ad. Its back/home button also does nothing. Players who watch the ad to the end should get the car unlock level raised and saved, and the panel should close.

In PanelGetLvUpCar, `__UP` opens an ad through `welvabex.LyAds.openAd` using the same ad slot as the coin reward panel. The `onAdClosedCallback` is empty, so `isReward` is ignored. Nothing is granted, and the panel stays open. `__BackHome` is empty too, so the back button leaves the player stuck on this panel.

I'll have `__BackHome` hide the panel through `UIManager.Instance.HidePanel<PanelGetLvUpCar>()`, and `DataManager` needs `proCommon` imported. In the closed callback I'll act only when `isReward` is true. In that case I increment `_GameData.currentCanBuyCarLv`, persist it with `DataManager.Instance.SaveByJson()`, and then call `__BackHome` so the panel closes. An ad closed early grants nothing and leaves the panel open so the player can retry. The `value` field of 5 is unclear, and I leave it alone.

A test should check three things. A rewarded close raises the level by exactly one, saves it, and hides the panel. A non-rewarded close changes nothing. Whether the level needs a cap at the highest car is something I still need to look at.